The size-range and Frgg support being added to the web service needs to build alongside the existing catalog converters. Today the size converter, the article converter and the Walt converter refer to shared types such as Pricat, Prip, Wagr, WsKatalogArtikelstamm, ServerParameter and ElementStatus through the prefix `GlobaleDefinitionen.`, written relative to the enclosing `ElvoNex...` namespaces. These references are probably no longer reliable once a nearer name `GlobaleDefinitionen` comes into scope. They need to keep pointing at the shared definitions no matter what nearby namespaces contain, and conversion behaviour must stay exactly the same.

The size converter in `ElvoNex.Implementationen.WebService` takes a `Pricat` and a `WsKatalogArtikelstamm`. It stores the parameter, the article positions and the catalog entry, then corrects sizes and resets position references. Several signatures and expressions name their types with a partly qualified `GlobaleDefinitionen.` prefix: the `Wandle` and `_SpeichereParameter` parameters, the `List<GlobaleDefinitionen.Wagr>` that is created when `Groessen` is null, the `Prip` parameters of the helper methods, and `ElementStatus.Neu` in `_ErstelleLeereGroesse`. Other places use bare names like `Wagr`, `Prip` and `ServerParameter`, so the file already mixes both styles.

C# resolves a dotted name like `GlobaleDefinitionen.Pricat` by looking outward from the innermost namespace: `ElvoNex.Implementationen.WebService`, then `ElvoNex.Implementationen`, then `ElvoNex`, and only then the global namespace. As long as nothing called `GlobaleDefinitionen` sits in one of the inner levels, the prefix reaches the shared assembly. The Frgg work adds pieces in several places, including a new implementation under a root `Implementationen` namespace and a logging helper under `ElvoNex` that already spells its types `global::GlobaleDefinitionen...`. So I expect a name `GlobaleDefinitionen` somewhere nearer to shadow the shared one. That would make these prefixes resolve wrongly or not compile. Which exact declaration causes the clash still needs a look before I settle this. Either way, the prefix has to be made unambiguous.

I could rename whatever introduces the clash, or add a using alias at the top of each converter and use that alias. The first touches code outside these converters, and it only holds until the next clash. The alias adds a new name that readers have to learn, and it would sit next to the bare names the file already uses. `global::` is the smallest fix that still lasts. It anchors resolution at the root, needs no extra declarations, and matches what the new logging helper already does. I apply it consistently to every place that currently uses the `GlobaleDefinitionen.` prefix, and I leave the bare names alone. Those resolve through using directives rather than through the dotted lookup, so the shadowing should not affect them. I still want to confirm that after the build.

The same fix has to go into the article converter (its `Wandle`, `_KennzeichneArtikelAlsDisplayElement`, `_ErmittelSaisonJahrAus` and `_WandleSaisonParameter`) and into `WaltWandler.Wandle`. All three implement `IWandler`, so their `Wandle` signatures must still match the interface after qualification. Because `global::GlobaleDefinitionen.Pricat` and the old prefix point to the same type, the signature should line up, but it is worth checking the interface's own spelling too. I also need to search the rest of the project for leftover `GlobaleDefinitionen.` prefixes inside `ElvoNex` namespaces, since any one of them would fail the same way.

There is one edge case to keep in mind. `new List<global::GlobaleDefinitionen.Wagr>()` is assigned to `Groessen`, while other code in the file works with bare `Wagr`. Both must be the same type, or the assignment and the later `Count()` comparisons in `_GibtEsNeueGroessen` would not compile. `_ErstelleLeereGroesse` must keep producing `ElementStatus.Neu` from the shared enum so that new size records are still inserted. No logic changes: the null-list fallback, the EAN matching, the fedas-size fill from the supplier size and the length check all stay as they are.

Since this is about name resolution, the main check is that the solution builds with the new Frgg types present. On top of that, a converter test should run `Wandle` with a catalog entry whose `Groessen` is null and with a position whose EAN matches no stored size. It should then assert that one new `Wagr` appears with status `Neu` and with the article's `waka_key_wart`. That shows the qualified types are the same ones the rest of the pipeline reads.